The processing queue is hard to read and has fallen out of step with the rest of the project. Its fields carry names that say nothing, such as jky, jkv and jkx. Several enum members and one export method it refers to have been renamed elsewhere, so this part of the class no longer builds. The check-set helper's declared type also disagrees with what it actually returns. I want this part of the queue to use descriptive names and agree with the renamed types, with no change in behaviour. Reviewers should be able to follow it without guessing what each field holds.

This part of ProcessingQueue reaches its collaborators through fields whose names are unclear. jky is asked for license state and CanUse checks. jkv hands out SqliteConnections. jkx holds user settings such as ReplaceOriginal, SmallerImages, BlankSeparators and ArchivalPdf. The sibling partial's dictionary override is named jkz. Every reader has to map these by hand. The other partials of the class are being moved to licenses, connections, preferences and dictionaries, and since they share one set of fields, this file has to follow or the class will not compile.

The same goes for names this file borrows from other types. HotFolderPause.TrialExhausted becomes TrialCap. LicenseProofState's Verified and Grace become Valid and GracePeriod. PageEncoding's Fine and Compressed become Original and Smaller. The export loop's WriteNextExportAsync becomes DequeueExportAsync. All of these are reference updates only. The conditions around them stay exactly as they are: the strict less-than in UnlockedAsync, the greater-or-equal in HotFolderPauseAsync, and the shape of Paid. I'm not touching any of that logic.

One spot needs care. PageEncodingOf keeps the greater of the recorded and preferred encodings by comparing enum values. That only stays correct if Original and Smaller keep the same declaration order that Fine and Compressed had. I still need to check the enum declaration before relying on this. The mapping is one to one: a non-scan job without the smaller-images preference gets Original, and every other job gets Smaller.

CheckSetsAsync is a real type fix, not just a rename. It calls CheckSets, which returns a dictionary of nullable CheckWord lists. But CheckSetsAsync declares non-nullable lists, and Dictionary is invariant, so the declaration is wrong. A null set from CheckSet.Of is meant to stay null so WithCheckCount can report a null count. The declared type should therefore carry the nullability. The hash also becomes nullable, because RecognizedAsync's query already treats a null hash as "all documents" through its OR branch. That lets callers fetch every document's check sets in one call. The cancellation token gets a default as well. WithCheckCount is widened to take an IReadOnlyDictionary, so the result can be passed straight through. I'm choosing this over adding a second helper for the all-documents case, because the SQL already supports it.

Other pieces move with this. The sibling partials rename the same fields. The run logic now lives in its own partial, which calls SaveAsync, ExecuteAsync and ForgetUnreferencedDocumentsAsync. Any remaining use of the old field or enum names anywhere in the project will fail to compile, which makes them easy to find. Persisted values need a look too. If PageEncoding or HotFolderPause are stored or serialized by name rather than by number, the renames could break stored rows. That is worth checking before merging.

For tests, the build itself catches most of it. Beyond that, I want a test pinning PageEncodingOf: a recorded encoding that is higher than the preference must still win, and a lower one must lose. I also want CheckSetsAsync tested with a null hash returning sets for several documents, with a null set kept as null rather than becoming empty. A check that HotFolderPauseAsync still returns the same kinds of result as before the rename would round this out.